A tap on one of the login screen's Login buttons before the screen offers the login choice must find nothing, since those buttons only show in its Login state. The touch lookup enforces this today, but it rediscovers the loading screen by type name and searches for its Login child on every touch. The rule should rest on the screen the per-frame loop already tracks, with the same outcome.

Each frame, the loop already holds the loading screen in `screen` and works out `choice`, but it keeps only the boolean `s_LoginChoice`. The touch lookup then rebuilds the rest on its own. For every target while no choice is offered, it resolves `RENNOTIA.Client.F88.F88ClientLoadingScreen, Game` through `Type.GetType` with throwing on, walks the target's parents with `GetComponentInParent`, and calls `transform.Find("Login")` twice. So the lookup depends on the type name and on the parent search finding the component. That search probably skips inactive objects by default, which needs a check. Two places end up deciding what the login screen is.

I want the loop to record the thing itself: the screen's "Login" transform while the screen exists and the choice is not yet offered, and null otherwise. A `Transform` field replaces the bool. The touch check then only asks whether the target lies under that transform. The null cases behave as before: no screen, or the choice offered, means nothing is blocked. A missing "Login" child also yields null, and `IsChildOf` needs a non-null argument, so I check for null before calling it. A test should pin down that a tap on a Login button finds nothing before the choice, finds the button once the login screen is shown, and that other targets are unaffected.